The genetics code has a few temporary locals that are assigned once and used right away. One is the derived sire star in the vanilla fallback, another is the newborn fallback star when genetics is disabled. They add noise. Inline them so the code reads more directly, with no change in behaviour.

In the sire resolution path, when no genetics state is available, the code reads the vanilla level from the sire's ZDO with a default of 1. It computes Math.Max(0, vanillaLevel - 1) into derivedStar and then copies that into sireStar. In the disabled-genetics branch for a newborn, it computes Math.Max(0, newbornChar.GetLevel() - 1) into fallbackStar and only then assigns it to newbornState.GeneticStarLevel. Neither temporary is used again, so each is just an extra name.

I'll assign the expressions directly and keep the clamp at zero and the minus-one offset exactly as they are. The other fallback assignments stay untouched, including generation plus one and the empty traits, and so does the early return. This is the same cleanup being applied to the migration code. Existing tests on star derivation should still pass. The cases worth pinning are level 1 giving star 0 and a level of 0 or below still clamping to 0.